The keyboard options screen breaks if its state is activated before the window asset has been found or loaded. Activating the state throws a null reference. Even after the window arrives, the Back button never responds, because no click handler is attached to it. Activation should be harmless while the window is still missing. The Back button should work as soon as the window becomes available, even if that happens while the state is already active.

Right now ConnectEventHandlers calls DisconnectEventHandlers first and then subscribes HandleBackClicked to keyboardOptionsGUI.BackButton through UIEventListener. DisconnectEventHandlers also dereferences keyboardOptionsGUI. Both assume the window reference is already set. The reference is only assigned in the WindowFound and WindowLoaded callbacks, so any call that comes earlier dereferences null. Those callbacks set the reference and the visibility, but they never wire the handler. So a window that shows up after activation ends up visible with a dead Back button.

I'll make both the connect and disconnect methods return early when keyboardOptionsGUI is null. Then, in both window callbacks, I'll call ConnectEventHandlers when IsActive is true. Because connect already removes the handler before adding it, a window that arrives while the state is active ends up with exactly one subscription and no double click handlers. The controller options state has the same structure and needs the same fix. A test should activate the state with no window, then deliver the window, and check that one Back click fires HandleBackClicked exactly once. It should also check that deactivating before the window exists throws nothing.